When a bill is open in this form and it, or one of its attachments, finishes uploading in the background, nothing on screen changes. The main thumbnail, the bill number, the Save button and the attachment strip all keep showing the old state. The user has to reopen the bill to see it. The form should refresh itself when an upload touches the bill it is showing.

The uploader hands each change to an observer as an UploadableBase, from its upload threads. There is already a comment here saying observer events pass only while Global.Customer and Global.Period are set, but this form does not yet have a handler that reacts to its own bill. The same need in the CreateNewBill and CreateBillLawyer forms is being met with an Uploader_Observer there too, so I follow that name and shape. I also drop the UpdateCore using, which this file probably no longer needs; I still have to confirm that nothing else in the file uses it.

The handler reads CurrentBill once and returns if it is null. If the event is an UploadableBillInfo with the same Id, I copy State and Number onto the bill. Then, through ControlExtension.BeginInvoke, I call UpdateButtonState and ShowMainBill, using Resources.pdf for paths ending in ".pdf" and ThumbnailProvider's thumbnail for anything else. An UploadableAttachmentInfo whose ParentId matches only needs ShowAtt(bill), also on the UI thread. Other uploadable kinds are ignored. Setting State and Number off the UI thread is acceptable, since the drawing happens later inside BeginInvoke. I still need to find where the handler is registered with the uploader and where it is removed again. Tests should check three things: a bill upload for the current bill updates the number and the button state, an event for another bill id changes nothing, and an attachment event reloads the strip.